When a SecretStream opened in WriteCompressed mode is finished with FlushFinalBlock, the output should read back to the original data. Callers who end a compressed stream explicitly, instead of relying only on disposal, need that round trip to work.

Right now FlushFinalBlock flushes the stream returned by getStream() and then moves on to finalizing the paged and crypto layers. In compressed mode a plain Flush probably does not make the compressor emit everything it is holding, and it does not write the compressor's trailer. So the final cipher block can be written before the compressed data is complete, and a reader gets a truncated or malformed payload. My fix is to close _zipStream inside FlushFinalBlock, after the flush and before _paged and _crypto are finalized, so the remaining output and trailer reach the crypto stream first. Then I set the field to null so a later dispose does not close it again.

A flush option on the compressor alone would not write the trailer. That is why I close it instead. I still need to check whether closing _zipStream also closes the stream under it, because the crypto layer has to stay open for its final block. Disposal after FlushFinalBlock also needs to stay harmless. The test writes the data in WriteCompressed mode, calls FlushFinalBlock inside the using block, and checks that reading back with the same key gives the original bytes.